On Android, the Facebook button on the game-over screen does nothing. It should open our Facebook page the way iOS does: in the Facebook app when it is installed, otherwise in the browser. The game-over square promo also has to move to the Ketchapp square.

OpenFacebookAndroid is an empty method today. Tapping the button on Android therefore does nothing, while iOS already opens the app or the web page. The class already has checkPackageAppIsPresent(string package). I'll use it to test for "com.facebook.katana". If the package is there, I open the fb://profile deep link; if not, I open the https Facebook page for the same profile id. That keeps the behaviour matching iOS without adding a plugin or a new helper. An edge case is a phone with the package installed but the fb:// scheme not handled. The check only confirms the package exists, so that case probably still needs a look on a real device.

The square promo also moves from Telbetor to Ketchapp, in two places in this class. In the no-ads-not-owned branch it becomes AdManager.ShowKetchappSquare. In Restart it becomes KetchappPromo.RemoveKetchappSquare, so the square shown at game over is still the one cleared on restart. Both calls have to exist in AdManager and KetchappPromo, and I need to check for any other Telbetor references. A manual test should cover Android with and without the Facebook app, and restarting after the square is shown.